When GDPR consent is saved to PlayerPrefs, the stored values are hard-coded as 0, 1 and 2, and nothing ties them to the ConsentStatus enum. If the enum is reordered or renumbered, the saved value and the value read back could drift apart without any warning. The stored value should always match the enum member it represents.

The switch on _concentStatus writes PlayerPrefs.SetInt(GDPRConsentKey, …) with literal 0, 1 or 2 for unknown, declined and accepted, then disables or enables personal data collection. These literals only match if the enum members have exactly those underlying values. That is probably the case if they use default ordering, but the code does not state or enforce it. Wherever the key is read back and cast to ConsentStatus, which still needs a look, any mismatch would restore the wrong consent state. For a consent setting that is a serious error.

I am casting each enum member to int, so the stored value comes from the enum itself. I could collapse the switch to a single SetInt((int)_concentStatus) before it, but I prefer to keep the per-case structure and the enable/disable calls as they are, so I am changing only the values written. With default ordering, values already saved on devices stay the same. A test should set each status, then read GDPRConsentKey back and cast it, and check that it round-trips to the same ConsentStatus.